When a scene or one of its sub-scenes has no scene config, loading breaks. The main load dereferences a null config and can leave the loader stuck in a loading state. The sub-scene loop crashes on the missing entry. Loading should stop or skip gracefully instead.

Right now the load path takes the config from GetSceneConfig(buildId) and goes straight on. It unloads the current scene through UnloadWithSubScenes and then treats the new config as current. If GetSceneConfig returns null, the old scene is probably already being torn down before anything fails. And isLoading, which is presumably set earlier, is never reset, so later loads would be blocked. I want to bail out before the unload, set isLoading back to false, and return null. That way the current scene stays intact. Callers that receive null still need checking to make sure they tolerate it.

In the sub-scene coroutine, the chain subScenes.Select(GetSceneBuildId).Select(GetSceneConfig) yields null for a sub-scene without a config. Then scene.BuildIndex throws, as the existing comment admits. Aborting the whole parent load over one optional sub-scene seems too harsh, so I'll filter out the nulls and keep waiting on the rest, and update the comment to match. Tests should cover three things: a missing main config returns null, resets isLoading, and leaves the current scene loaded. A missing sub-scene config is skipped while the other sub-scenes still load.